The AirRobot controller service only accepts connect, get-poses and init commands from the RoboCup GUI's notification port. Commands of the same kind that arrive on the service's own main port, for example from a ComStation, are never handled, so a remote operator cannot connect, request start poses or spawn a robot without going through the GUI. Mission-status messages from the simulator are also never passed on to subscribers. The service should accept these commands on its main port, act on them exactly as it does for the GUI, and forward mission-status messages to subscribers.

Right now the interleave in the controller service wires up iterator receivers on _mainPort for messages such as DISCONNECTED_MSG, START_POSES_MSG and INITIALIZED_MSG. Each of these calls SendNotification to _submgrPort and then posts DefaultUpdateResponseType.Instance. Commands are wired only from _clockNotify, and those are the RoboCupGUI.CONNECT_CMD, DISCONNECT_CMD, GET_POSES_CMD and similar types, handled by the Notify*Handler methods. So the service has a path for commands coming from the GUI subscription and none for the service's own CONNECT_CMD, GET_POSES_CMD and INIT_CMD operations. There is also no receiver for MIS_STA_MSG, so mission status never reaches subscribers.

For MIS_STA_MSG I follow the existing status-message pattern: a persistent ReceiveWithIterator on _mainPort, SendNotification to _submgrPort, then reply with the default update response. For the three commands I don't want to copy the connection and init logic. Each new handler builds the matching RoboCupGUI request from the incoming Body and calls the existing Notify handler. CONNECT_CMD copies IP, gameBotPort and imgSvrPort. INIT_CMD copies Robot, Name, Location and Rotation. GET_POSES_CMD has no fields, so it just wraps a fresh RoboCupGUI.GET_POSES_CMD. This keeps a single code path whether the request comes from the GUI or the ComStation. I'm using plain Arbiter.Receive because the Notify handlers are ordinary methods, not iterators. I need to check whether those handlers post anything back on the response port. If they don't, a ComStation caller that waits on a reply would hang, so that still needs a look. DISCONNECT_CMD is probably worth adding the same way later, but it isn't needed yet.

The service-side request types must have Body members with the same names and compatible types as the RoboCupGUI requests. The operations list in the contract must include MIS_STA_MSG, CONNECT_CMD, GET_POSES_CMD and INIT_CMD, or the interleave won't compile. Separately, the GPS parsing in the sensor parser reads three components for latitude and longitude. It currently splits on a comma only when i == 0, so the second component is cut at the closing brace. It should split on commas for the first two components and on the brace only for the last, so I'm changing that condition to i < 2.

Tests should check four things. A CONNECT_CMD posted to the main port produces the same connection behaviour as the GUI's CONNECT_CMD, with IP and ports carried over. INIT_CMD fields arrive unchanged at the init handler. A MIS_STA_MSG reaches subscribers and gets a default response. A GPS string with three comma-separated latitude and longitude parts parses all three values correctly.